Overwatch can fire more shots than it is allowed. When several hostile characters come into the watcher's vision before the first shot has actually been fired, each one passes the "shots remaining" check, because the count only drops when a shot is fired. The result is that an overwatch with one shot left can hand out shooting actions against two or more targets. Overwatch should never commit to more shots than it has left, even when several targets trigger it in quick succession, so players get the number of reactions the power promises and no more.

Right now CheckForOverwatchAction gates on shotsRemaining > 0, along with the alive, hostile, vision and already-shot checks. When it decides to shoot, it returns an OverWatchAction wrapping ShootPlayer. The decrement of shotsRemaining happens later, inside the shooting path after the projectile is activated. So between handing out the action and the projectile firing, the counter still shows the old value. If a second target is checked during that gap, it sees the same shotsRemaining and is also given a ShootPlayer action. That is the over-commitment.

I want to keep shotsRemaining meaning "shots actually fired so far are subtracted", because the code that drops the vision lock when shotsRemaining <= 0 depends on that and runs when the last shot is fired. So instead of decrementing early, I'll track a second counter of shots promised but not yet fired. The gate becomes shotsRemaining > shotsQueued. The counter goes up when a ShootPlayer action is returned and down alongside shotsRemaining when the shot fires, and it is reset to zero on activation next to the shotsRemaining initialisation. The custom overwatch branch doesn't go through the shooting path, so I leave it out of the queue. Otherwise it would increment with nothing to decrement it. That does mean custom actions are still gated by the same comparison but don't reserve a shot. That's worth a look later, but it's outside this fix.

One edge case: if a queued shot never reaches the firing code, for example because the target dies first and the action is skipped, shotsQueued stays raised until the next activation resets it. That needs checking in whatever consumes the action. A test should trigger two hostiles entering vision back to back with one shot remaining and confirm only one ShootPlayer action is returned.